The screen-capture components (ScreenshotManager, VideoPlay, Capture, ScreenRecorderV2) quietly spawn their own GameObject whenever Instance is read and none exists. A missing scene setup then goes unnoticed. They should exist only when placed in the scene. The screenshot callback is always required.

Today ScreenshotManager's Instance getter builds a new GameObject named "ScreenshotManager" and adds the component whenever s_Instance is null. VideoPlay, Capture and ScreenRecorderV2 do the same. The result is a hidden object created at an arbitrary moment, whatever the scene author intended. I am dropping that fallback, so Instance simply returns s_Instance. That field is probably assigned in Awake. Reading Instance before the scene's component wakes, or in a scene without one, now yields null. I also need to update the class summaries that promise creation on first use.

At the end of the capture, the callback is currently skipped when null. I am making it a required argument and invoking it directly. Any caller that passes null now throws, so the callers still need a look. Tests should check that Instance stays null with no component in the scene, that it returns the scene's component once it has awoken, and that the callback receives the path, width and height.